The dirt bike has no test for what happens when a player grabs it. Grabbing should hold the bike and turn camera tracking on. The rear wheel should spin freely while in the air, without pushing the swing arm. Once the wheel touches something with a body, it should drive the bike forward and push that thing back. The bike should stop colliding with what it hits and with the player's legs, but not with the player's hips. After release, the drive should stop. These rules are easy to break without noticing, so a regression test is wanted.

The existing tests in this class cover items, the carrot and World4 objects, but nothing in World5. The DirtBike component is driven by the grab input. The wanted behaviour can only be described through what the test checks: holding G grabs the bike's body, camera tracking turns on, and the rear wheel spins. I am not changing the bike code. I want its current contract written down so a later refactor cannot quietly change it. That means using the World5 DirtBike namespace and building the bike by hand.

There is no prefab in the test harness, so I build a minimal bike. It needs a root with a box collider, a Rigidbody and DirtBike. The seat, tank and rider are child box colliders, assigned through the private serialized fields with Set. It also needs a swing arm Rigidbody and a rear wheel with a sphere collider, Rigidbody, GrabModifier and DirtBikeRearWheel. A CameraTarget child lets me check tracking. I keep the object inactive while wiring it so the component's startup code sees every field filled. Gravity is off on all bodies so the velocities I read come from the bike alone and not from falling. I place the bike at the player's lower left arm so the grab catches it within a few frames.

The first phase is the airborne case. After four frames with G held, the arms should be grabbing the root body and tracking should be on. The wheel's angular velocity around z should be clearly negative; I use a small threshold instead of an exact value so I do not tie the test to tuning numbers. The swing arm velocity should still be exactly zero, because a free-spinning wheel in the air should not move the bike. That separation is the important edge case: spinning and driving are different states.

Next I put a gravity-free ground box with its own Rigidbody just under the wheel. Within two frames the swing arm should move in positive x and the ground body should be pushed in negative x. Checking both directions probably pins down that the drive acts as a reaction between the wheel and what it touches, and is not a plain force on the bike. Then I send OnCollisionEnter to the bike for the ground and for the player's hips. Afterward, the rider collider should ignore the ground, the seat should ignore the player's shin, and the rider should still collide with the hips. The hips check guards against simply ignoring every player collider. I should confirm that the engine's Collision constructor taking a collider works in this harness.

Last, I release G. After two frames I record the swing arm velocity and check that it is unchanged two frames later. With gravity off and nothing else acting on it, a constant velocity means the drive has stopped. This is the check most likely to catch a wheel that keeps driving after the player lets go.